Several methods in the imaging color code put a call's value into a local `result` variable only to return it on the next line. This is noise that makes short methods longer to read. Return the expression directly, keeping behavior identical.

In this file, `ConvertColors(IColorProfile)` stores what `imagingFactory.ConvertColors(colors, this.colorProfile, dstColorProfile)` returns into `result` and then returns it. The overload that takes a device color context does the same with `colors.GetColors(imagingCC)`. The same pattern shows up in the ManagedColor extension helpers and in the WIC factory creation, so I am cleaning it up across those files and not only here. The local carries no name that explains anything, no type conversion, and no breakpoint-worthy logic, so returning the expression directly is the plain fix.

The one case to think about is the `using var imagingCC` declaration. The disposal still runs after the return value is computed, exactly as before, so returning `colors.GetColors(imagingCC)` directly does not change lifetime. Because behavior is unchanged, no new test is needed. Existing color conversion tests should keep passing unchanged.